In the two report-handling methods, one for uploading a report file and one for fetching it back from the server database, a local variable named `summary` holds the report's file name. It is looked up from the report list and used to build the local path, filter the database query and fill the file-name field of the stored record. The name is misleading and does not match the 文件名称 field it feeds. Please rename it consistently in both methods so readers can follow it, with no change in behaviour.

Both methods start the same way. They take the current item's text and check `_reportList` for it, showing "未找到报表" if it is missing. Otherwise they store the mapped value in `summary` and join it with `Frame.global_Set.ReportPath` to get a path that must exist. From there the upload path calls `DeleteByCond("报表", summary)` and builds a new `o_Files` record whose `文件名称` is `summary`. The download path puts `summary` into the condition string passed to `Query_oByCond` as the `文件名称` value. So the variable is always the report's file name and never a summary of anything. The name misleads anyone reading the database calls.

I am naming it after the field it feeds, with a `str_` type prefix, because it then lines up directly with `record.文件名称` and the `文件名称` column in the query text. That prefix plus Chinese field name looks like the style used elsewhere in the project, though I should confirm that. A plain English name like `fileName` would also read fine. But it would not echo the Chinese field names the method already uses in `关联类型`, `文件格式` and `数据`, so I prefer the matching form.

This is a rename of a local in each method, so nothing outside these two methods is affected. The only risk is missing one use, which the compiler would flag. I need to cover the declaration, the assignment from `_reportList`, the `Path.Combine` call, the delete condition, the record field and the query string. A check should confirm the behaviour is unchanged. For the same selected report, the upload should still delete and re-add a record with the same file name. The download should still build the same path and query the same condition.